The text view helpers in this shared debugger code do not fit how callers use them. Callers want to write `path.FromOpenDocumentByFullFilePath()` and `view.GetWindowFrame()` in extension style, and these helpers are not extensions today. The lookup of the code location under the mouse also needs the pointer position relative to the view's editor surface. Without that position, hover-driven features such as the LINQ operator data tips cannot find the code under the cursor.

The mouse-location helper calls `view.GetMousePositionInTextView()` and passes the result to `VirtualExtension.GetLocationFromClientPoint1Based`. That call probably has nothing in this class to bind to, so I plan a small private extension for it. It gets the WPF text view for the `IVsTextView` through the editor adapters factory on `DebuggerShared.Services.VisualStudioServices`. Then it asks `Mouse.GetPosition` for the pointer relative to that view's `VisualElement`. The result is in WPF units and relative to the editor surface. I still need to check that `GetLocationFromClientPoint1Based` expects exactly that, and not device pixels or screen coordinates. I import `VisualStudioServices` through a using alias because another type of the same name is probably reachable through the other usings, and the alias makes the reference unambiguous. I also add `System.Windows.Input` for `Mouse`.

`FromOpenDocumentByFullFilePath` and `GetWindowFrame` only gain `this` on their first parameter. Existing static calls still compile, and new callers can use extension syntax. An edge case is a view with no WPF counterpart: `GetWpfTextView` may then return null, and reading `VisualElement` would throw. I should see whether callers only reach this code with a live editor view. A test should check that a known pointer position over the editor maps to the expected one-based line and column, and that both methods are callable as extensions.